The welcome-screen view model does not build. Its check that limits the IDm duplication check to card-transfer sign-ups refers to a registration type that cannot be resolved from its imports. It needs to compile and still run that check only for transition registrations.

Before the IDm duplication check, the view model calls CheckFlowLimitForWelcomeAsync. It then compares apState.GetUserRegistrationType() against UserRegistrationType.Transition. That bare name is not resolved through the BRIVAREN.Define import. The registration type enum is actually nested inside AppState in BRIVAREN.Models, and a Transition member is being added there for the machine-change transfer case. So the comparison has to name the enum through its enclosing type, AppState.UserRegistrationType.Transition. The BRIVAREN.Define import is probably no longer needed here. I still need to check that nothing else in this file uses it before I drop it. I'd rather qualify the name through AppState than add a using alias, because the other activity comparing against So6 is being qualified the same way.

The behaviour has to stay the same. Only a Transition registration triggers CheckIdmDuplication; other registration types skip it, and the flow-limit call still runs first. A test should confirm that only Transition reaches CheckIdmDuplication.